In the inventory's bottom menu bar, the move-tab label sits at the wrong horizontal spot when the row is laid out right to left. The gap after the submit item should match the other items, so that the icons and labels line up evenly and do not overlap.

In this branch of the layout, the row is chained leftward from the cancel label. Each label's position is the previous label's position minus three things: that label's preferred width, the preferred width of its icon sprite, and IntervalX. This holds for submit, which uses spritecancle, and for Textcamera, which uses spritemoveTap. The textmoveTap line breaks the pattern. It subtracts textsubmit.preferredWidth where the submit icon's width belongs. That counts the submit text width twice, once through LayoutUtility.GetPreferredWidth(textsubmit.rectTransform) and once directly, and it leaves out the icon. So the spacing drifts by the difference between the text width and the icon width, and the error carries on to Textcamera.

My fix is to use spritesubim.preferredWidth so this step matches its neighbours. I am not restructuring the chain, since the rest is consistent. Other layout branches in this class may have the same slip and still need a look. A check should assert that each gap equals the previous label's preferred width plus its icon width plus IntervalX.